The mana bar code is hard to follow because its locals carry meaningless names such as num, num2, vector, x, a and array. The layout routine that builds the extra mid sections and fill images, and the routine that spreads the current mana across those fills, are the parts people most need to reason about when tuning the bar. Right now you have to trace every use to learn what each value means, and one comment refers to "num". I want the names to say what the values mean, with the bar's layout and fill behaviour unchanged.

The layout routine starts its position just past the base midSection and keeps it in a Vector2 called vector. It holds the section count (manaOrbsCollected, plus 6 when ArtifactIncreaseMaxMana is active) in num and the starting barFill width in x. The loop steps vector across each new mid section and adds a 3-unit gap after sections 0, 10, 20 and so on. It then works out how many extra fill images to create as num2, a ceiling of num/10. Finally it sizes fillBackground from x, the section count and num2, and places endSection and cooldownGroup from vector. UpdateBarFills reuses the name num for something quite different: the fill proportion still to be handed out across barFill and the extra fills, which shrinks as each image takes its share.

None of this is a bug. The problem is readability. The same name means a count in one method and a running remainder in the next, and the comment about the ceiling is phrased in terms of "num". Anyone changing the gap size or the sections-per-fill rule has to rebuild all of that in their head. So I'm renaming each local to what it holds. The position becomes sectionPos, the count sectionCount, the starting width baseFillWidth, the number of fill copies extraFillCount, and the remainder in UpdateBarFills fillLeft. The comments that mention the old name get the new one, so they still describe the code.

The code also hints at a bigger cleanup. The count formula (orbs plus 6 with the artifact) appears twice, once in the layout routine and again inside the fill calculation, and the magic 3f and 10 repeat too. Pulling these into a helper or constants is tempting, but that reshapes the logic, not just the names. I want this to be a pure rename that can be reviewed at a glance and carries no risk of changing behaviour, so I'm leaving that for a separate change.

Two smaller spots need care. OnStatChange takes a float named a. I'm renaming it proportionChange to match what the stat event probably passes. The method is private, and the one call visible here, OnStatChange(0f), is positional, so the rename cannot break a caller. Any subscription through a delegate would not care about parameter names either, though I should still check there are no named-argument calls in the class. At the end of the ready-state method, the code copies activeWhenReady into a local array and loops over it with a variable called gameObject. I'll loop over the field directly and call the variable target. Iterating the field directly behaves the same, since the loop never reassigns it. The old name also probably shadows the component's own gameObject property, since this class is probably a MonoBehaviour, and that invites confusion.

Nothing else needs to change. Every rename stays inside a method, and no other file refers to these locals.

Because behaviour must stay the same, a test should pin down the existing numbers. A section count of 0 gives no extra fills, 1 to 10 give one, and 11 gives two. The fillBackground width equals the base width plus the mid section widths plus 3 per extra fill, and endSection sits at the last section position with cooldownGroup 10 units past it. In UpdateBarFills, 16 sections at half mana should give a total proportion of 1.3. That should split into a full barFill and a remainder of about 0.3 on the first extra fill, floored to whole width units. Every activeWhenReady object should follow the ready flag. If all of these match before and after the rename, the refactor is sound.